The transaction-type enum in SMSPanel.Domain.Enums has no member for an SMS charge. Other code refers to reseller-profit, web-service-send and undelivered-refund transactions under different names. Those references must compile and resolve to the existing stored values, each with a proper Persian description.

The enum currently ends at RefundEntityCreditRemain = 14. It already has ResellerChargeOnSendingSMSByUser and RefundFailedSms. Other code probably uses the names Increased, WebServiceSend and RefundUnDelivered for these same concepts. The other enums in this set are getting the same kind of help: aliases such as Admin = Reseller and Outbox = Out, plus a few new values. So I treat those three names as aliases. Giving them new numbers would split one kind of transaction across two stored codes and break existing rows and reports. The only genuinely new concept is an SMS charge, and it takes the next free value, 15.

Aliases have consequences. Enum.GetName and ToString may return either name for a shared value. Any description lookup that reads the Description attribute through the name could then pick the alias's text. I give each alias a description that fits the value it shares. For WebServiceSend I reuse the reseller-profit wording, so the lookup returns sensible text whichever name it resolves. Enum.GetValues will also list the shared values more than once, so dropdowns and reports built from it need a check for duplicate entries. Switch statements cannot list both names of one value as separate cases, because that would be a compile error. A test should pin three things: SmsCharge is 15, each alias equals its target's value, and the description lookup gives non-empty text for every value.